When the password behind a saved "remember me" login has changed, the app should refuse the stale login at startup, tell the user that the email or password failed, and forget the saved login. On a fresh app start, that failure currently goes unreported.

In OnCreate, the try block that calls AutoLoginDB.LoadAutoLogin runs before Application.CurrentActivity is set. The assignment comes only later, after SetContentView and the window flags. On a fresh process, CurrentActivity is still null when the saved credentials are tried. Any failure handling in that block that reaches for the current activity, such as showing a snackbar, probably has nothing to attach to, so the user never sees the error. I want the assignment to be the first statement in OnCreate, so the activity is registered before anything else runs.

I could instead pass `this` into the auto-login path. But other code probably relies on the shared CurrentActivity, so registering earlier is the smaller and more consistent fix. One thing still needs a look: whether showing a snackbar before SetContentView has a view to anchor to. Clearing the stale saved login is probably handled elsewhere. A test should log in with remember-me, change the password on the server, null CurrentActivity to mimic a new process, and restart. It should expect the failure snackbar on the first restart and none on the next.